The header of this study file in the DalleZo.Avalanche.TimeSeriesSuite.Studies namespace carries a pile of using directives the code no longer needs. They cover charts interfaces, toolkit import, plug-in controls, core serialization, IO and upgrade, math, studies, misc, template classes and command interfaces. They hide the file's real dependencies and couple it to assemblies it doesn't use. Trim them to what the file actually references, with no change in behaviour.

The file opens with a long list of using directives, and I don't think the code below still references several of them. These are DalleZo.Avalanche.Charts.Interfaces, ToolkitSupport.Import, PlugIn.Controls, Core.Serialization.Study, Core.IO, Core.Upgrade, DalleZo.Utility.Math, DalleZo.Avalanche.Studies, Misc, TemplateClasses and Commands.Interfaces. Other files in this same cleanup, such as a charts file losing its Analysis, Expression and History imports, are being trimmed the same way. So this is a dependency tidy-up, not a behaviour change. I keep the namespaces the file plausibly uses: Charts, PlugIn, OptionSourceAnalytics, RecordSuite, TimeSeriesSuite, the XML, IO and Linq system namespaces, and utility serialization.

The risk is a type that resolved only through one of the dropped namespaces. An extension method is the likeliest case, because nothing at the call site names the namespace. The other risk is an extension method call that now binds silently to a different method from a remaining namespace. Before settling on the list I'll search the body for each dropped namespace's types, or let the compiler tell me. The blank lines left where directives go are harmless. No behaviour changes, so the test is simply that the project builds cleanly and the existing study tests still pass.